When a serial lane has more than one configured slot, one speed sequence from the sensor does not reliably produce exactly one pass. Every sequence start queues an entry for each configured slot but each sequence end takes only one, so the surplus entries build up and later passes come out of step. A finishing pass can also pick up the picture from the next sequence. Building a lane where two slots share a TCP id fails on a duplicate key. Each sequence should give one pass, with its own peak speed and its own first picture.

At the start of a speed sequence, MComComunicatorOnOnRecieved loops over m_inputFormats. For every non-null format it sets frominput to that slot's input and enqueues the slot index on input_stack. After the loop, frominput is the highest configured slot, and that slot's picture is taken as firstSecPic. When the sequence closes, on "000" or a '+', a task is started. The task checks input_stack.Count, dequeues one index and calls UkonciStaruSekvenciuAvyvolajInput. That method reads firstSecPic from the field when it calls ProcessNewInput, and it resets newsekvence itself.

With one slot this happens to balance: one enqueue per start, one dequeue per end. With two slots each sequence queues two indices and consumes one. The queue keeps growing, and the slot a task dequeues is usually one left behind by an earlier sequence rather than the one this sequence's start queued. The task also runs at some later moment. By then stringSekvencie has a copy protection, but firstSecPic does not, so a fast following sequence can replace the picture before the earlier pass is processed. input_stack is touched from the serial callback and from thread-pool tasks with no lock at all. Setting newsekvence = false inside the task is also a problem: it can run after the next sequence has already set the flag again.

My fix is to queue only the highest configured slot, once per sequence, because that slot is frominput, whose picture is the first image. I keep the slot in a local during the loop and enqueue it under a lock after the loop. On the closing side I dequeue under the same lock on the serial thread, before the task starts. That way slots are taken in sequence order and not in whatever order the tasks happen to run. I also capture firstSecPic into a local and hand the slot, the sequence text and the picture to UkonciStaruSekvenciuAvyvolajInput as parameters, and ProcessNewInput then uses the passed picture. The newsekvence reset comes out of that method, because the handler already manages the flag. I considered keeping the dequeue inside the task and only adding a lock. That would still let tasks reorder and would still let the queue grow with several slots, so it doesn't solve the problem.

There are two edge cases. If no slot is configured, nothing is queued and the dequeue yields -1. If a sequence closes without a queued start, for example the first reading after a build, the dequeue also yields -1. In both cases the task logs and does nothing, just as the old Count check did. frominput is still a shared field and is still read inside the task. Every sequence sets it to the same highest slot, so that read should be stable for now.

The build path for serial slots has its own failure. It registers end markers in m_COMComunicator.StartKeyEndValue with Add, so a second slot with the same tcpID throws on the duplicate key. Assigning through the indexer instead makes the last registration win, which is the right result when several slots share the marker.

The serial lane test should build a lane with two gates sharing one tcpID on the same stream camera. It should check that the build succeeds and that a speed sequence writes exactly one carresults row with the peak speed, on the highest gate and not on the first. Unframed text should still produce nothing, and a relay pulse should still follow a granted pass.